Copying a figure doesn't give a faithful, independent copy. A cloned background figure loses its shadow and shadow width, and a cloned border figure loses its border opacity. The copy also shares its transform with the original, so drawing one can change where the other hit-tests. Changing the back style or resetting it does not update the fill until something else rebuilds the brush. Drawing and hit-testing also leak GDI objects (pens, brushes, regions, matrices) on every call. Copies should keep every edited setting and be fully independent, style changes should show at once, and repeated drawing should not pile up handles.

Each figure's drawing routine resets the graphics, translates to `position`, then calls `transform.Reset()` and replaces `transform` with `g.Transform` inverted. `g.Transform` hands back a fresh matrix, so the old one is simply dropped without being released. In `Clone`, the copy gets `this.transform` by reference. The original and the copy therefore point at the same matrix object until one of them draws again. That sharing is the real hazard: `Reset()` on a shared matrix changes the other figure's transform too. I want to release the old matrix before replacing it, and that is only correct if no other figure holds it. So `Clone` has to hand the copy its own `transform.Clone()`. The two edits depend on each other. Disposing without cloning would break the copy, and cloning without disposing would keep the leak.

The clone chain also misses fields. `oggBorderFigure.Clone` copies width, dash style and colour but not `BorderOpacity`. `oggBackgroundFigure.Clone` copies `transparent`, `backStyle` and `useBackPattern` but not `shadow` or `shadowWidth`. A duplicated balloon with a shadow comes out flat. I'll add those assignments next to the existing ones rather than reworking the clone mechanism, because each level of the hierarchy already copies its own fields this way.

Back style is stored, but the brush actually used for `FillPath` is built in `setBackBrush`. The `BackStyle` setter and `ResetBackStyle` only flip `useBackPattern` and the style, so the visible fill stays stale. Calling `setBackBrush()` from both is the smallest fix. I'll check whether `setBackBrush` releases the brush it replaces, since calling it more often would make any leak there worse.

The remaining leaks are local. The region used in the empty-bounds test is never disposed, so I'll dispose it after `GetBounds`. The shadow drawing path creates a `Pen` inline inside `DrawPath`, so I'll wrap it in `using`. The shadow brush and the saved `back` matrix can both be disposed after `g.Transform = back`. The setter copies the matrix, and both shadow branches assign `brush`, so disposing it is safe either way.

The constructor currently builds three hatch and solid pens for every figure. The intent is that these are shared by all figures, so I'll create them only when `selectPathPen` is null. This assumes they are static fields. If they are instance fields, the guard changes nothing, so I need to confirm their declaration. One edge case comes with sharing: the pens take `selectPathWidth` from whichever figure is built first. That is fine only if that width is constant across figures. Nothing should dispose these shared pens in a per-figure `Dispose`.

Tests should cover two things. First, a balloon with shadow, shadow width, outline and tail edits should keep all of them after `Clone()` followed by `ToSerialize()`. Second, a controller that is cloned and drawn at another position should still hit-test at its own original centre. That second check guards the transform separation.